Model classes compare their unknown JSON members by reference. Two instances deserialized from identical JSON with extra fields are therefore never equal, and they hash differently. Equality should reflect the content of those extra fields, so that set and dictionary lookups and comparisons work after round-tripping.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality on whatever object that property returns. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is also identity-based. So two instances built separately with the same unknown members compare unequal. They count as equal only when both sides have no extras or share the same instance. Reading `AdditionalProperties` also apparently fills an expando cache as a side effect, so comparing through it is both shallow and stateful. The underlying `_jsonExtensionData` is the real source. I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so equality and hashing agree on structure.

The null check on `AdditionalProperties` before hashing stays in place. Whether `JToken.EqualityComparer` handles a null `_jsonExtensionData` inside that branch needs a look. The same edit goes into every model class, and the comments that describe reference semantics need trimming. Tests should check that two instances deserialized from identical JSON with extra members are equal and hash alike, and that differing extras make them unequal.